Under Mono on Linux, switching pages in the main window does not always show the selected page. The code moves the chosen page to the front of its container. On Windows that is enough. Under Mono the X server keeps its own stacking order, and an older page can stay drawn on top of the selected one. The test helper that checks which page is on top only looks at the WinForms control order, so it passes when the screen is wrong. It should check what is actually stacked on the X server.

Today the test helper OnTop treats a page as on top when it is visible and Controls.GetChildIndex(page) is 0. That only reflects WinForms' bookkeeping. Under Mono the child windows are stacked in the order their handles were created, with the last one on top, and not by their index in Controls. So BringToFront can move a page to index 0 while an older page still covers it on screen. The helper can't see that, so the tests miss the bug.

On the product side, I'll have the form, on Load, force each page's Handle in reverse order, from the last page to the first. Then creation order matches Controls order and BringToFront behaves as it does on Windows. For the test, I'll ask X itself. I call Application.DoEvents first so pending window operations are applied. Then I open the display and walk up from each visible page's Handle with XQueryTree. Mono's Handle is the client window, so its parent is the frame, and the frame's parent is the page area. Next I query the area's children, which XQueryTree returns bottom-up. I'm querying X rather than trusting Controls, since Controls is exactly the thing that disagrees with the screen.

The visible controls, reversed, give the expected bottom-to-top order of frames. The area's real child list, filtered to those frames, must match that sequence exactly, and the existing Visible and index-0 checks stay. Every children buffer has to be released with XFree, and the display closed. The test assumes libX11.so.6 and a running X server, so it probably only runs on Linux with a display.